Several test classes each build their own inactive "prefabs" shelf and their own way of registering a prefab under a Resources path. The copies are near-identical and slightly different. I want one shared way to hold a prefab by path, so tests stay short and consistent.

In ErrorWindowsOkTakesTheScreensFailurePath I create a GameObject named "prefabs" and deactivate it. I then Make a message_Controller on it and put its gameObject into Resources.Held under the message-modal path. PanelTests, Events2Tests, RoomTests and ResultTests each do the same through their own shelf field or local Hold helper. ResultTests even uses a different signature, taking the shelf and a name. TestScene.HoldDeckPage repeats it again.

I'll give TestScene a lazily created shelf and a public Hold<T>(path) that makes the part there and registers it. The shelf is reset to null when a scene is set up, so each scene gets a fresh one. Without that reset, a shelf left from an earlier scene could be reused. Callers that need a part made but not registered, like Spawn or the deck card, use Shelf() directly. The error-window test then becomes a single Hold call. It should behave exactly as before: the modal is found under MainAnchor and onPushOK still leads down the screen's failure path.